When a screen's event handler throws an exception that nothing catches, the example application does not show the product's error dialog. The error should appear in that dialog, titled "BrariVan" like other errors, and the program should keep running afterwards so that one broken handler does not end the session.

At startup the program sets the settings client identifier, the grid and editor localizers, the form-activation hook and the grid manifest. Nothing subscribes to System.Windows.Forms.Application.ThreadException. So when a control's handler throws on the UI thread, for example during Paint, WinForms falls back to its default handling. That path probably shows the framework's own exception window rather than the product's dialog. TDE.ShowErrorDialog is already the way errors are meant to reach users, so I route unhandled UI-thread exceptions through it. I subscribe once at startup, next to the other global setup. A wrap-all try/catch around Application.Run would not do, because it would unwind the message loop and end the program. The ThreadException handler lets the loop continue.

ShowErrorDialog expects a BaseException. An exception that already is one goes through unchanged. Anything else gets wrapped in ApplicationErrorException so the original stays attached. I still need to confirm that ThreadException is only honoured when it is subscribed before the first window is created, so the subscription stays ahead of any form creation. Exceptions on worker threads do not go through this event and remain out of scope. A test should add a control whose Paint throws once, pump messages, and find an open form titled "BrariVan". It should also check that the main window is not disposed afterwards.